The input validation for the floor plan (Grundriss) and the double-rock (Doppelfels) section gives misleading feedback. When the parallel undercut width is out of range, the same message appears twice in the status hint. When the double-rock free-space depth (GRUP1201_EsCo3qZug) is out of range, the error marker shows up on the tension field that belongs to a different variant, so users look for a mistake in the wrong place. Each out-of-range value should be reported once, and no unrelated input field should be flagged.

In the validation routine, `GRUP1201_g1parallelWL` is checked against `Grenzen.Infg1parallel` and `Grenzen.Supg1parallel` twice. The first pair sits just above; the code's own comment says the second pair reads the same key against the same limit. When the value is out of range, the second pair sets `VSProjekt.EingabenOk = false` again and appends "Grundriss, parallele Unterschnittsbreite: " plus the translated text to `HintStatusEingaben` a second time. It also sets the error on `g1parallelWL` again. The earlier pair probably covers both the lower and upper bound. I still need to confirm that its conditions match exactly, including the 10.0 default and the text ids 18703 and 18704, before I drop the second pair. If they match, removing the duplicates changes nothing except that the hint line appears once.

The double-rock block reads `GRUP1201_EsCo3qZug` and compares it with `Grenzen.Infq3Zug` and `Grenzen.Supq3Zug`, but it puts the error marker on `qfZugWL`. That control is the one the variant 0 block uses. This value has no input field of its own on this screen. Marking `qfZugWL` therefore points the user at a control for another variant, and possibly one that is hidden or unrelated.

I considered attaching the marker to some nearby double-rock control. No control represents this value, though, and marking a neighbour would only move the confusion somewhere else. So the hint text alone reports the problem. `EingabenOk` is still set to false, and texts 18703 and 18707 are still appended. I will also rewrite the comment so it states this reasoning instead of describing the mismatch. Before finishing I want to check whether anything else clears or sets errors on `qfZugWL` on the assumption that this block marks it. The variant 0 block should keep behaving as it does now.

A test should set `GRUP1201_g1parallelWL` below the lower limit and check that the undercut-width line appears exactly once in `HintStatusEingaben`. It should do the same with a value above the upper limit. A second test should put `GRUP1201_EsCo3qZug` outside its bounds in the double-rock variant and check three things: `EingabenOk` is false, the hint contains the depth message, and `errorProvider` reports no error on `qfZugWL`.